When a player plays an event match, the progress is probably not written to the backend events store. Finishing or restarting an event match should persist the player's stage and match progress, so it survives reinstalls and device changes. This needs a regression test.

The only change is a new test in StoreJobTests, so I am locking in behaviour rather than altering game code. Playing through the flow with CGameFSM.CheckForFTUEStatus, waiting frames, then CGameFSM.ReStartMatch with arguments 1 and 2 should make CEventsManager.TriggerMatch log "event 1". After that I expect the App42 MAIN store file UserDataEventsProCricket.json in the phone's data folder to hold a "Team" uid record. That record's payload should be the escaped JSON with id 1, stage 1, matchId 2, played 1. Whether the backend write already happens, or needs fixing elsewhere, still needs a look.

I read the file straight from disk instead of mocking the backend, because the other store tests go through ExampleRun and its DataFolder. This checks the real path the data takes. I assert on the exact serialized string, escaped quotes included, so any change to field names or field order is caught. That is brittle, but the stored format matters for reading progress back.